The Textanzeige tests keep their own private helper for running an external program and capturing its output, while the shared UI helper module runs xdotool separately. The tests should share one way of running a program and reading what it printed, so the tests stay consistent and easier to maintain.

Right now TextanzeigeTests has a private shared Ausgabe that starts a process with redirected standard output and returns ReadToEnd. It never calls WaitForExit, so the process may still be running when the Using block disposes it. Meanwhile UiHelfer.Xdotool starts xdotool without redirection and does wait for exit. That is two nearly identical process runners with different behaviour, and only one of them is usable outside its class.

I am moving Ausgabe into the UiHelfer module, so it becomes visible to every test class. I will keep the redirected output, read it all first, then call WaitForExit, then return the text. Reading before waiting avoids a deadlock if the pipe fills up. Xdotool then becomes a thin call to Ausgabe and discards what it returns. The call sites in TextanzeigeTests should resolve to the module function without any change. A test run should confirm that the print-file checks still see the same output and that xdotool calls still block until the tool exits.